An expression in a pattern, such as `show ( '&e' )`, currently stops at the first `)` even if that parenthesis closes a group inside the expression, so `show ( f(x) + 1 )` is cut short. The expression should run to the terminator that is outside all of its groups.

The expression-reading loop keeps depth counters: x for parentheses and y for brackets. Opening symbols raise them, closing symbols lower them, and then the token is compared with the terminator when x + y is at most 0. Because the decrement happens before that comparison, the `)` closing `f(x)` brings the depth back to 0 and also matches the terminator `)`. The expression then ends at `f(x`.

The fix is to test the terminator first and lower the counters only afterwards. A closing symbol then ends the expression only when the depth is already at most 0 before it, meaning it sits outside every group. The rest of the behaviour is left as it is: depth is still a combined total, so "(]" still counts as balanced, and an empty terminator still never matches. I'll update the comment to describe the new order. A test should check that `show ( f(x) + 1 )` gives e = "f(x)+1", and existing patterns with `;` terminators should still work.